The click handler in the paper minigame is hard to read because its locals carry meaningless type-based names such as transforms, vector3, single, single1, single2 and single3. Anyone trying to follow how a click becomes a spawned front sprite, shader texture offsets, an ink blot and a repositioned flask has to decode each variable first. The names should say what each value is. Behaviour must stay exactly as it is, because the offsets and positions are tuned to the art.

When the flask is inactive, the handler instantiates frontPrefab, places it at z -10 and parents it to this object, then takes its material. It converts the mouse position to a world point and splits it into two floats. From those it computes _XOffset as -0.7 minus (x/1000 - 0.34) and _YOffset as 0.6 minus ((y+25)/783 + 0.25). It records the point in touches. It then reuses the same Transform variable for a chernilaPrefab instance at (x, y, -20) and moves the flask to (x+90, y+30, -20). The logic is fine; the names hide it.

I'll rename to spawned, clickPoint, x, y, xOffset and yOffset. spawned fits both instantiated objects, so I keep the single reused variable rather than splitting it into two. Splitting it would be slightly clearer, but it moves further from a pure rename. Everything else stays byte-for-byte the same: every literal, the order of the SetFloat calls, the parenting, the z depths and the flask offsets. The existing comment about x = 0 giving -0.36 keeps matching the formula. Locals are all method-scoped, so no other file depends on these names, and the other minigame scripts are getting the same kind of cleanup.

There is nothing new to test. A useful check is that clicking at a known point still yields the same _XOffset and _YOffset values, for example -0.36 for x = 0. It should also still place the ink at the click point and the flask at +90/+30 from it. A second click while the flask is active should still be ignored.